The drag-handling code on the editor's instance thumb is harder to read than it needs to be. The constructor declares a local it never uses, the event handlers name their first argument `obj`, and `prepareDrag` uses terse names like `t` and `nextT`. I'd like this tidied so the drag logic reads clearly, with no change in behaviour.

Right now the constructor sets `ContainingParent`, reads `ContainingParent.ContainingInstance` into a local `containingInstance` that nothing uses, and then calls `setEditations`. That local does nothing, so it can go. In `setEditations`, the DragStarted, DragOver and Drop lambdas take `(obj, e)`. Renaming `obj` to `sender` follows the usual event-handler convention. The bodies stay the same: drag start calls `checkDrag`, drag-over is handled with `DragDropEffects.None`, and drop is just marked handled.

In `prepareDrag`, the transformation starts as `StandardTransformations.Identity`. If there is a containing instance, `ExcludeChild` is asked for a new transformation. A non-null result moves the drag scope to `_main` and sets `changed`. A null result sets the transformation to null. I'm renaming `t` to `transformation` and `nextT` to `excluding` so it's clear that the second one is the exclusion result. I'm only renaming here, not reshaping the branches, because the null path matters: `DraggedData` has to keep getting a null transformation when exclusion is refused. Since this is a pure rename plus a dead-local removal, existing drag-and-drop tests should be enough. Any test should check that refusal still gives a null transformation and leaves the scope on `ContainingParent`, and that a successful exclusion sets `_main` and `Changed`.